The future income list and the future payment list both give a new row an item number when the user adds it. That number is the smallest one the current pattern is not yet using. Each list does this with its own copy of the same search loop, which differs only in the table and the column it checks. Duplicated logic like this tends to drift apart when one copy gets fixed and the other does not. I want a single shared way to pick the first free item number, usable by any list. Both lists should keep numbering new rows exactly as they do today.

Today, when a user adds a row to future_income_datalist, the handler fills in the family number, the pattern number and a zero column. It then starts at 1 and keeps incrementing while Me.MoneyDataSet.future_inc_tbl.Select("future_inc_no = " & no) returns any rows. The first number with no match goes into FutureincnoDataGridViewTextBoxColumn. The future_payment_datalist handler does the same thing against future_pay_tbl and future_pay_no. The two blocks are identical apart from the table and the column name. That is the whole reason for the change: two copies of one rule.

I'll add one private function on Form1 that takes the DataTable and the column name. It runs the same loop, building the filter as col & " = " & no, and returns the number. Both handlers then assign its result directly. I'm passing the table and the column instead of the grid or a table name, because that is exactly the part that differs between the callers. It also keeps the helper free of any grid column names such as FutureincnoDataGridViewTextBoxColumn, which differ per grid anyway. I'm keeping the linear probe rather than switching to something like max+1. The existing behaviour deliberately reuses gaps, and the comment says the "smallest unused number" is the intended rule.

Behaviour has to stay the same, edge cases included. An empty table yields 1. Gaps are filled from the bottom. The Select filter is built by string concatenation, so the column name has to be a plain identifier. The two current callers pass literal column names, so that holds. The old comments said "in this pattern", but the search runs over the whole in-memory table. It only matches the pattern if the table holds just the current pattern's rows, which is probably how it is filled. I'll keep that assumption as it is and not change the scope here. Other grids in the form may have similar numbering loops. Those are worth checking later, but I'm only touching these two now.

A test should cover both lists. An empty table gives 1, a table with 1, 2 and 4 gives 3, and consecutive numbers give the next one. It should also confirm the assigned value lands in the correct number column of the new row.